Several text helpers fail on ordinary input. Encoding detection only recognises a UTF-16 file when the character after the byte-order mark is ASCII, so Chinese text after the mark is misdetected. Very short input may also fail. Hex conversion drops the leading zero of bytes below 0x10, so tabs and other control characters cannot be converted back. The symbol-code converters probably throw when a marker sits too close to the end of the string. All of these should give correct results, and round trips should return the original text.

The encoding detector picks BigEndianUnicode only when the bytes are FE FF 00. It picks Unicode only when they are FF FE 41. So it is really testing for one specific byte after the BOM, not for the BOM. With Chinese text the third byte is something else, and the check fails. It also indexes ss[2] without checking the length, so two- or one-byte input can go out of range. I'll key the decision on the two BOM bytes alone and require ss.Length >= 2. A lone 0xFE byte then falls through to Default. The UTF-8 branch before it still needs a look for its own length handling.

GetHexFromChs formats each byte with {0:X}. That gives a single digit for small values, so "A\t" becomes "419". GetChsFromHex reads the string in pairs, so it can't recover the text. Using {0:X2} fixes the width without changing anything for larger bytes.

In strTostrI and strTostrI2 the loop finds the first ▶ or [ and reads the following characters as a code. When the marker is one of the last two characters there isn't enough string left, and that probably throws. The narrowest fix is to stop the loop when index + 2 >= str.Length, since a marker that close to the end can't start a code. Stopping is enough, because IndexOf always returns the first remaining marker. Tests should pin down Chinese text after either BOM, a bare BOM, and a single byte. They should also cover the "4109" output and its round trip, "X[A" staying as it is, and a trailing ▶ left alone after a real code.